Two helpers in the flow designer page object for UI tests misbehave. When the page is built from a flow name rather than a flow id, clicking a point on the canvas fails because the canvas lookup ends up using an empty flow id. Also, the wait for a parameter combobox to show a given text finishes as soon as the input exists, without checking its value. Tests should work with either constructor and should wait for the real displayed text.

Today SelectCanvasElementByPoint always builds a selector from flowId, and only the id-taking constructor sets that field. With the name-based constructor the selector probably matches nothing, so the canvas lookup fails or times out. The page object also keeps a rootElement, and I can search for "canvas" inside it through the WaitableDriver overload that takes a parent element. I am branching on flowId being null. That keeps the id-based path the same for existing callers and avoids changing the constructors. I still need to check that the name-based constructor really assigns rootElement, and that flowId stays null there rather than becoming an empty string, since an empty string would still take the id branch.

In the combobox wait, the lambda fetches signalLabel and then returns true without reading it, so the wait never checks the text. I am having it compare the input's "value" attribute to text, so the wait keeps polling until the value matches. A test should build the page by name, click the canvas, and confirm a wrong expected text now times out.